The private helper that registers the URL protocol at startup has its name misspelled as "Procotol". That makes it harder to find by search and reads as sloppy. The name should be spelled correctly, and the startup behavior should stay exactly as it is.

On every start, the entry point calls a private static method named UrlProcotolGdx before it enables visual styles. That method opens HKCU\Software\Classes for writing and rewrites the protocol keys, so links always launch the current executable path. The only problem is the transposed letters in the name. Anyone searching for "Protocol" to find where the registration happens will miss it.

I am renaming both the declaration and its single call site in the startup code to UrlProtocolGdx. The method body and the order of calls stay the same. Because the method is private, nothing outside this class can bind to the old name, and no other file needs touching. It is still worth a project-wide search for the old spelling, in case a comment or a string mentions it. No new test is needed beyond confirming that the build succeeds and the protocol keys are still written at launch.